This is a cleanup pass on the main process list form. Two spots use roundabout forms that are easy to misread. The column width is computed through an unneeded conversion, and the OS check compares the platform's string name rather than the enum value. The code should say plainly what it means, and behaviour must not change.

In the list view setup, the column width is computed as Convert.ToInt32(_listViewWidth / 5). The Convert.ToInt32 call suggests the division is already integer arithmetic, so the wrapper does nothing. I can assign the quotient directly and the width stays the same, though I still want to confirm _listViewWidth's type. The running-time column is different. It tests Environment.OSVersion.Platform.ToString() against the literal "Win32Windows", which is a string compare against the enum's name. That works today, but it is fragile and the compiler can't check it. Comparing against PlatformID.Win32Windows means the same thing and is type-checked.

Neither edit should change what the user sees. On Win32Windows the start time still reads "nelze určit", and elsewhere it goes through TimeSpanToString. It fits with the related renames to named constants and namespaces. A test would check that column widths and uptime text come out the same as before.